The codebase has many unclear or misspelled local names. In ItemUIHolder's SetUpHolder, for example, there are `childern` and `_itemSUI`. These make the code harder to read and search. The names should be cleaned up across scripts without changing any behavior.

SetUpHolder takes the holder's child transforms as a list. For each child it gets the ItemUI component, assigns the loop index, subscribes OnSelectedItem to onSelectedItem, and adds the item to _itemsUI. The logic is fine, but the names get in the way. `childern` is a typo. `_itemSUI` has an underscore prefix, which elsewhere in the class marks fields like `_itemsUI`, so it reads like a member. Its stray capital S also makes it look almost identical to `_itemsUI`. I'll rename them to `children` and `itemUI`, which are plain local names that follow the same convention as the other cleanups I'm making in other scripts.

Both names are local to the method, so nothing outside it needs to change. This is a rename only. The loop order, the indices assigned, the event subscriptions and the list contents all stay the same. I'd keep the Cast/ToList call rather than iterate the transform directly, so the pass stays purely a rename. A test only needs to confirm that each child's Index still matches its sibling position and that selection events still arrive.